The step player breaks when a step's track is shorter, in seconds, than its number of images. The image switch then fails. Near the end of any track, the computed image can also fall past the last one. Images should keep advancing, and the last image should stay up to the end.

Today the player splits the track into equal shares by dividing _engine.TrackLength by _engine.Step.ImageCount. It then takes ElapsedSeconds divided by that share as the expected image index. When the track is shorter than the image count, the share comes out as 0. The next division throws, and all the player does is report it through the catch. A second problem comes from the integer share leaving a remainder. With a 7 s track and 2 images the share is 3 s, so at 6 or 7 s the index is 2, one past the last image.

I'll floor the share at one second with Math.Max. That keeps the division defined without adding a special branch. I'll also clamp the index with Math.Min to ImageCount - 1, so the last image holds through the remainder and the final second. A test should play a short track past its images, with no error, and check that the last image stays shown until the track ends.